Session recovery should backfill 5-second bars for every trading interval that has started on the instrument's latest session day, honouring the extended-hours feed preference. A locked market should no longer count as a finished backfill. The recovery path must keep building and behaving the same while the backfill APIs change around it.

In the recovery loop, each missing chunk is reserved and then sent to `broker.BackfillHistoricalRealtimeBarsAsync`. The request is built with a target-typed `new()` whose object initializer sets InstrumentKey, EndTimestampUtc, Duration (missing.To minus missing.From), BarSize "5 secs", WhatToShow "TRADES", UseRegularTradingHours false, TimeZoneId "UTC" and Reason "session-recovery". The planner work adds recovery windows and moves the backfill window and decision records into the planner file. With that, the compiler can probably no longer infer a single target type for `new()` at this call, for example if the broker method gains another overload. I still need to check the broker interface to confirm this.

I am writing `new HistoricalRealtimeBarBackfillRequest` explicitly instead of adding casts or named arguments. It is the smallest edit, it states the intent plainly, and it leaves the initializer untouched, so runtime behaviour should not change. A test should check that recovery still sends a request with those exact field values for a given missing range.